When a job is created with a site that is typed as a new site rather than picked from the list, the saved site gets the customer's typed text as its name instead of what was typed in the site field. For example, typing "Acm" to find the customer and "North Yard" as a new site creates a site called "Acm". The new site should be created under the text entered in the site field, so that jobs carry the right site and no misnamed records pile up.

In the save path of the job-create page, the customer check comes first. Then comes the site check: if `PageData.Activity.ClientCref` is set, the chosen site is used. Otherwise the branch is guarded by `textValue != null`, and it sets `tempC.CustomerName = textValue` before posting to `/CreateCustomer`. `textValue` is the customer field's typed text. So whenever customer text was typed and no site was chosen, the site branch reruns the quick-create with the customer's text, as the existing comment admits. It also never fires when only a site was typed. The site field's own text is already tracked in `sitetextValue`, set through `getSiteTextValueNames`.

The fix is to make the site branch key off and use `sitetextValue` in both the condition and the name assignment, mirroring how the customer branch uses `textValue`. I also rewrite the comment to describe the intended behaviour. I'm not reshaping the flow or merging the two branches. The intent is that each typed field creates its own record. An edge case: the customer was chosen from the list but some text was typed first. That typed text must not leak into the site, and with the new guard it can't.

A test should render `JobsCreate` and stub the endpoints the save path hits. It sets `CustomerCref` as if a customer was chosen after typing "Acm", and types "North Yard" as the site. It then checks that `saveSubmit` returns the created item and that the single `/CreateCustomer` body carries `"CustomerName":"North Yard"`.